The trend window does not build, and several of its jobs fail when it does run. The rise/fall statistics warn "沒有個股資料" even after closing prices are loaded. The final rise or fall run of a series is never counted. A run of 20 or more bars in the same direction throws. The result goes to a text box the window does not have. Dragging the low or high frequency bar close to the end of its range can throw instead of stopping there. The window should build, the statistics should work from the loaded closes and appear in the overview box, and the frequency bars should stay inside their range.

Several names in this handler file do not resolve against the form and project as they now stand. The statistics output goes to SloOut1DEP, but the text box the window has for this is OverviewTextBox. Messages go through MessageForm.show, while the helper the rest of the code probably uses is Msgfrm.show. The bare Stock in the FFT display is probably ambiguous, since both Basics and myStockLib are in reach. I will qualify it as Basics.Stock rather than reorder the usings, because other Stock references may depend on the current resolution. These are the fixes that let the file compile, and they are also what the new frmMain2 tests click through.

ComputeRiseFallStatistics refuses to run whenever Document.stock.dataRiseDown is empty. When bars come in through ReadData or are placed into Document.stock directly, probably nothing fills that list, so the user sees the "no data" warning even though dataClose is full. I will build it on demand, only when it is empty, as each close minus the one before it. A list some other path has already filled stays as it is. If dataClose has fewer than two entries the list is still empty after this step, and the existing warning still applies, which is correct.

The run counting has two faults. The rise loop adds TempRiseCnt to RiseCnt only when a run is broken, and the fall loop does the same with TempDownCnt. A run that lasts to the last bar is therefore lost. After each loop I will add the pending count if it is nonzero.

The second fault is already described in the existing comment. RiseResult and DownResult have 20 slots, and RiseCnt[i] is used directly as the index, so a run of 20 or more throws IndexOutOfRangeException. The table prints lengths 1 to 19. I could enlarge the arrays or add a "20+" bucket, but either would change the printed layout and the percentage rows. So I will skip runs of 20 or more when tallying and reword the comment to say they are left out. The shares that divide by dataClose.Count are a separate question, and I will not touch them here.

For the frequency bars, OnLowFrequencyTick steps lowFrequencyTrackBar back one SmallChange when it comes within 10 of the high bar. OnHighFrequencyTick steps highFrequencyTrackBar forward in the same way. A TrackBar throws ArgumentOutOfRangeException if Value is set outside Minimum..Maximum. A low bar already near its minimum, or a high bar near its maximum, can therefore throw. I will clamp with Math.Max against Minimum and Math.Min against Maximum, and update the comments to say so. Setting Value inside the handler probably raises the same event again. That re-entry already happens today and does not change.

For tests, I will drive frmMain2 through its controls:
- Load a close series that ends inside a rising run, click the statistics button, and check that OverviewTextBox counts that final run.
- Load a series with a run of 25 rises and check that nothing throws and that the run is left out of every row from 1 to 19.
- Check that a series with fewer than two closes still brings up the warning.
- Push the low bar to its minimum with the high bar close to it, and the high bar to its maximum with the low bar close to it, and check that no exception comes up.

Program's new frmMain2 argument is not what lets the window be opened for checks like these, since the tests create frmMain2 directly.